MessageItem does not behave like the other item wrappers. It never wires up the event relays that the base Item class sets up, so base-level events on a message may never reach subscribers. Send, SendAsync and GetSendOperation read the raw implementation field directly, so they probably fail if the implementation has not been created yet. A message should relay both its own and its inherited events and send reliably.

Right now MessageItem.SetImplementation casts the incoming IItem to IMessageItem, stores it in _Implementation, calls WireEvents, and only then calls base.SetImplementation. The override of WireEvents attaches only the SendCompleted relay and never calls base.WireEvents, so whatever relays Item sets up are skipped for messages. Simply adding the base call is not enough on its own, because at that point base.SetImplementation has not run yet. The base relays would probably bind to a stale or null implementation. So I move WireEvents to after base.SetImplementation and have the override call base.WireEvents first. The cast still happens first, so a wrong IItem still throws InvalidCastException before the field or the base changes.

The send methods dereference _Implementation directly. Other wrappers, such as the folder class, now go through the Implementation property, and DistributionList gains a CreateImplementation override. That suggests the property probably creates or loads the implementation on demand, which I should confirm. I switch Send, SendAsync and GetSendOperation to the property for the same reason. I keep the field inside WireEvents, because it is set by then. Tests should cover three things: a base-declared event raised by the implementation reaches a MessageItem subscriber; SendCompleted still arrives with the MessageItem as sender; and Send on a message built from an id reaches the implementation.